In the step that resolves the authentication method, the local holding the filtered, priority-ordered list of actionable methods is named in the singular, which reads like a single method. It should be renamed to say it is a list. The step's behaviour must not change.

The step takes authInfoResult.NextAuthenticationMethods, drops every ReconnectAuthenticationMethod, orders the rest by Priority and materialises them with ToList. The result goes into a variable called actionableMethod. Its Count is then checked against zero, and First() picks the method that is stored as SelectedAuthMethod. The singular name suggests one method was already chosen, so a reader can mistake the Count check or the First call for a bug. Naming the list actionableMethods and leaving selectedMethod as the single pick makes the two roles clear.

This is a rename only. The filter, the ordering, the empty-list failure with its log message and LastError text, and the point where SelectedAuthMethod is set before the type check all stay exactly as they are. The variable is local, so nothing outside the method needs to change. Existing tests for the empty case and the priority pick should still pass unchanged.